The scene registry has a main menu, the Roundabout and the CatChase scenes, but the penalty-kick minigame cannot be loaded: there is no "Football" scene. It needs a scene with a ball on its spot, an aiming arrow that swings and kicks on Space with a kick sound, a goalkeeper that moves sideways on the goal line, a goal area behind it, and miss areas to either side. A goal should show the dialogue and bump the "GoalCounter: n/5" text. A miss should put the ball back on the spot, ready to kick again. A save should bounce the ball back.

The scene setup registers its scenes in Engine.Scenes by name and builds each one from small helpers. Make creates a named object at a position, Body attaches a Collider with a radius and trigger flag, and Sound, Hidden and Instructions finish a scene off. There is no football scene yet. The controllers it needs (FootballArrowController, FootballController and GoalKeeperController) probably exist already and only need wiring, though I still need to check their field names.

I'll register "Football" next to the others and build it in the same style as the yard scene. The ball sits at (0, 0.5, 0) and gets a kinematic Rigidbody so it rests until kicked. The arrow sits at the same spot with a child tip one unit ahead, a kick sound, a swing speed, a maxDegrees of 0.2 and a shooting force. The ball's controller gets the arrow, a GoalCounter object carrying a Text, the hidden Dialogue canvas and a reject force. The goal line is at z 10. The keeper stands there with a 0.75 radius, tagged "RejectZone", and moves up to 2 units either side at speed 1.5. A trigger GoalZone goes behind it at z 14. Two solid FailZones go at x ±7 on the goal line, tagged "FailZoneTag".

Several objects need both a body and further setup, so I'll change Body to return the GameObject instead of void. That lets me chain AddComponent, tag assignment and variable capture without extra locals, and existing callers that ignore the result keep working. Writing a separate helper would duplicate the collider code.

Tests should load "Football" and wait for a chosen arrow rotation and keeper x before pressing Space. First, a straight shot while the keeper is wide should show the dialogue, log "GoalCounter: 1/5", and let Space return to the Roundabout. Second, a wide shot with aim above 0.19 should put the ball back exactly on the spot, let it kick again, and not show the dialogue. Third, a straight shot into a centred keeper should give the ball negative z and positive y velocity, and it should later come back to the spot.